The UDP receive path and its listener lookup still use cryptic local and parameter names. The remote end-point is called `riep` throughout the receive callback, `ProcessData`, `ProcessError` and `GetListener`, and the resolved channel is called `tmp`. The XML doc comments repeat `riep`. In a related file, the out value from `Send` is called `tmp` and the stack-trace-preserving delegate is called `del`. These names make the code harder to read and review. I want them replaced with descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the receive callback creates an IPEndPoint initialised to IPAddress.Any and port 0, named `riep`. It passes that by reference to `wrapper.udpClient.EndReceive`. If the call throws, it hands the same variable to `wrapper.ProcessError`. If bytes arrive, it hands it to `wrapper.ProcessData`. Both of those call `GetListener`, which takes a lock on `listeners`, looks up `riep.Address`, and unwraps the WeakReference target into a local called `tmp`. If the target is still alive it returns that local. Otherwise it prunes the entry with `RemoveListener`. The logic is sound. The problem is only readability: `riep` is an opaque abbreviation and `tmp` says nothing about what it holds.

I'm choosing `remoteEndPoint` for the end-point. It matches what the doc comments already say ("The remote end-point") and the usual .NET wording. For the unwrapped weak target I'm choosing `channel`, because its type is UdpCommunicationChannel and that is the role it plays. I considered shorter forms such as `ep` or `endpoint`. But the distinction that matters here is remote versus local, so I'm keeping "remote" in the name.

The rename has to be consistent across every use. The `ref` argument to EndReceive must keep pointing at the same variable that ProcessError and ProcessData receive afterwards. Otherwise the error path would lose the end-point that EndReceive may or may not have filled in. There is an existing comment saying that if EndReceive throws, the variable may still hold IPAddress.Any. That comment names the variable, so its text needs to change too. The `<param name="...">` tags on ProcessData, ProcessError and GetListener must match the new parameter names, or the documentation build will probably warn about mismatched param tags. Since these methods are private, no callers outside the nested wrapper class need to change. I'll still search the project for any other use of the old identifiers, just to be sure.

The related file gets the same treatment. The discarded out value from `communicationChannel.Send` becomes `written`, which describes what it counts. The delegate built around `InternalPreserveStackTrace` becomes `preserveStackTrace`. Neither change touches how the delegate is created or invoked, or how the exception is rethrown.

There are no edge cases in the usual sense, because no control flow or value changes. What I watch for is accidental shadowing. Within GetListener, `channel` must not collide with a field or another local of that name. Within the receive callback, `remoteEndPoint` must not collide with a member of the wrapper. If the code compiles cleanly, that is good evidence nothing was captured by accident. The lookup still uses `remoteEndPoint.Address`, so the behaviour where only the address, not the port, selects the listener is unchanged.

For testing, the existing behaviour is what I want to pin down. Data from a registered remote address reaches that channel's OnRead. An EndReceive failure is forwarded through ForwardException only when a listener exists under the address the end-point holds at that point. A collected channel's entry is pruned on lookup. If those tests already exist, running them unchanged is enough. Where they don't, a small loopback test covering the data and pruning paths would confirm the rename is purely cosmetic.